Several lower-entity bulk-entry builders carry near-identical copies of the same logic. These include the keyword builder for campaign and ad group criteria, the retargeting-list builder and the one with user status. The duplicated parts are filling the campaign and ad group name parameters, building the step-3 join of text rows to their parent campaigns or ad groups, computing the cross-map creation flag, creating the parents in step 4, and defining the custom cross-map table. A fix to one copy is easily missed in the others. Each builder should keep producing exactly the same SQL and parameter values as now, from one shared implementation.

In this keyword builder, the row-parameter method fills parameters 0 and 1 with the campaign name and the ad group name. Each falls back to DefaultCampaignName or DefaultAdGroupName when its column index is -1 or the cell is empty. The ad group name is always DBNull in campLvMode. Step 3 creates a command and binds @accountId. When UseTextUpperEntity is set, it appends the work-campaign insert, plus the work-ad-group insert unless campLvMode, and then joins ManmaTextTable to live and work campaigns by name, and to ad groups too outside campLvMode. When the flag is off, it cross-joins ManmaCheck with the text table. The adGroupId expression is NULL, ag.adGroupId or c.adGroupId, and createFlg is either NEW or a CASE on cc.criterionId. Step 4 inserts the parent entities in text mode and then selects the NEW cross-map rows joined to the text rows.

The retargeting and user-status builders hold the same name-parameter block and the same step-3 parents block. They also repeat the CREATE TABLE for their custom cross map, which has the same id, accountId, campaignId, manTxtId, adGroupId, entityId and createFlg columns plus an index on manTxtId. The copies are textual duplicates, so the natural fix is to lift them into the shared base class that already offers GetInsertWorkCampaignSQLForUseTextUpperEntitiy and the entity insert helpers. Every builder already inherits from that class, so the helpers can read CreateOnly, UseTextUpperEntity, ManmaTextTable and the default names directly. I could add an intermediate subclass for the campaign-or-ad-group builders instead, but that changes the inheritance of several classes for what amounts to a handful of string builders. Protected helpers are less invasive.

The helpers have to be parameterised wherever the copies really differ. The createFlg expression takes the column tested for NULL and the flag used when the row already exists. Here that is cc.criterionId and UN_CHANGED, and other builders may need a different flag. The trailing NEW-rows select takes the cross-map table name, because this builder writes to ManmaCrossMap while the others use CustomCrossMapTableName. The cross-map DDL takes its key columns as a list, and keeps manTxtId among them because the index is on that column. The parents helper appends the work-table inserts to the command it is given and returns only the FROM fragment, which keeps the current order: those inserts come before the INSERT INTO the cross map.

The edge cases are the mode combinations. With campLvMode on, the ad group join and the work-ad-group insert must both disappear, and adGroupId must come out as NULL. When UseTextUpperEntity is off, no work-table SQL is emitted and the adGroupId expression depends on campLvMode alone. Parameter positions 0 and 1 must stay fixed, because every builder's INSERT lists @campaignName and @adGroupName first. The step-4 parents helper should emit nothing outside text mode, and it should pass through the campaign type, which is STANDARD here.

The other builders need the same substitutions: their GetCreateTableSQL, their row-parameter methods and their step-3 methods. Whatever else they share with step 4 probably needs a look as well. Whitespace inside the generated SQL may shift slightly, and that is harmless to SQLite, but the clauses and their order must not change.

A test should build the step-3 and step-4 commands for each combination of UseTextUpperEntity, campLvMode and CreateOnly. It should then check that the clauses are the same as before: the joins, the adGroupId expression, the createFlg expression and the NEW-row filter. It should also check that a row with an empty or missing campaign or ad group column gets the default names, and that the ad group name is DBNull in campLvMode.